The string loader crashes with a null reference when the expected registry value or key is missing, for example on a machine where the gadget install location was never written. It should tolerate missing registry entries and keep going without throwing.

Right now the loader calls GetValue(m_strRegValueName).ToString() on the opened subkey. When the value is absent, GetValue returns null, so ToString throws. The code below it already has a fallback for when the location isn't found in the registry, but the exception fires before that fallback runs. The second spot is worse. PathKey comes from OpenSubKey(REG_AVGADGET_KEY) with no null check, and then GetValue(REG_INSTALL_LOCATION).ToString() is called. Both a missing key and a missing value fail there. After that, Substring(szpath.Length - 1, 1) would throw on an empty string.

I'll use the GetValue overload that takes a default of "" so that ToString always has an object. I'll guard PathKey with a ternary that also yields "". Trailing-slash appending then runs only when szpath is non-empty. That keeps an empty path empty rather than turning it into a bare "\\". I still need to check how callers handle an empty szpath. Tests should cover a missing key, a missing value, a value without a trailing slash, and one that already has it.